When I pick a group and then open the batch list through the combination button, the batches that come up can belong to a different group than the one the analysis uses. The batch list should always show the batches of the group I actually selected.

Today btnComString_ButtonClick takes the group id from txtGroup.EditValue, converts it with StaticTool.ToInt, and passes it to groupReportBF.GetTT_BatchByGroup_id. The analysis takes the group from txtGroup.Tag instead, and Tag is where the group picker stores the chosen id. So the two can disagree. If EditValue holds display text or a stale value, ToInt can produce the wrong id or a non-id, and the batch list no longer matches the group named in the title, which uses txtGroup.Text.

The fix is to read Tag here as well, so there is a single source for the group id. I'd rather do that than make the analysis read EditValue, because Tag is what the picker writes. Before the first analysis, groupReportBF is still the unfiltered instance created in Load, which is fine for this lookup. I still need to check what happens when Tag is null, meaning no group has been picked yet. A test should select a group and confirm that the batches listed all belong to that group's id.